When a user creates or edits an agenda event, the title and description are not always saved as typed. A title like "Cena & baile #1" or a description like "Al 50% + postre" comes back cut short or changed, because characters such as &, #, % and + break the request sent to the server. Users should be able to type any text in these two fields and see exactly that text stored and shown again after creating or updating the event. This matters because everyday titles and notes often contain these signs.

Right now both the create and update coroutines in Eventos build a GET query string by hand. For titulo the code only trims and swaps spaces for %20. For descripcion it also turns \n into %0a. Every other character goes into the URL as is. The update path even computes a local desc with extra \r\n handling, but the request does not use it. It re-escapes the description inline in the same limited way.

That is the cause. An & in the title ends the titulo parameter and starts a bogus one, so "Cena & baile #1" reaches the server as "Cena ". A # starts a fragment, so everything after it, including the later parameters, never leaves the client. A literal + is usually read back as a space, and a bare % followed by other characters is taken as a broken escape. So "Al 50% + postre" gets mangled. Replacing only spaces and newlines cannot cover all this. Adding more Replace calls for each sign would be fragile and easy to get wrong in the right order, since % has to go first.

So I want to pass the trimmed raw text of both fields through UnityWebRequest.EscapeURL in both Insert_Evento and Update_Evento. It percent-encodes every reserved character as well as spaces and newlines. Unity's EscapeURL encodes spaces as +, and query-string decoding on the server should turn those back into spaces, but I should confirm the endpoint decodes that way. Newlines come out as %0a, or %0d%0a for \r\n, so multi-line descriptions should still round-trip. I am keeping the change to titulo and descripcion and leaving ubicacion as it is. The location goes through principal.tildeak and its own replacements first, and changing that encoding would be a separate decision. The date and time pieces and codsafinidades are built by the code itself, so they do not need this. The unused desc variable in the update coroutine will still be computed. It is harmless, but I need to make sure nothing else in the file relies on it before I touch it.

Edge cases: empty fields should encode to empty strings, as they did before. Accented or other non-ASCII text becomes UTF-8 percent escapes, which the server probably already handles, because tildeak exists for ubicacion. I still need to check how the server reads titles that used to arrive partly unescaped. Since I am keeping the trim, leading and trailing whitespace is still dropped.

A test should create an event whose title has & and #, and read the stored event back to check the title matches exactly. Then it should edit the same event, set a description with % and +, save it, and check the stored description is exactly what was typed. That covers both Insert_Evento and Update_Evento, and the characters most likely to be lost.